When a player loses an arena fight and the server reports the same rank points they already had, the defeat is not handled like a normal loss. The "挑战失败" box, score update and end-of-fight flag should still happen, so every loss is reported exactly once.

Right now `OnFalse` only runs the loss branch when `DF.jjcScore > content.RankPoints`, meaning the score has to strictly drop. That branch opens the failure message (points lost plus `content.GetGold`), copies `content.RankPoints` into `DF.jjcScore`, and sets `DF.PVPOver`. If the server leaves the points unchanged, which is probably what happens when a player has nothing left to lose, the comparison fails. The defeat then either goes through whatever other path follows or goes unreported. I still need to check that other path.

The smallest fix is to change the comparison to `>=`. An equal score then counts as a loss with a difference of 0 in the message. I'm keeping the comparison rather than removing it, because a higher returned score is a different case, and I don't want to change how that is handled here. The test should fight a weaker account against a stronger one. It should check that the loser sees "挑战失败" once, `DF.PVPOver` is true, and `DF.jjcScore` matches the server's value.